The batch review code in the capture client's Util namespace no longer builds against the reworked shared interface. The suspend-job state and status enums, the process keys and the Const class have new names and locations. StorageProfileFunc.CancelEditAction now takes an extra argument. Resuming a suspended batch for review, QC or publish is broken until this code follows those names. The code should compile again and behave as before. It should pick the same suspended jobs, check the same main-window button, log the same 0D00x events and start review on the scan process.

Today this code filters SuspendItemsList by comparing each job's JobState and JobStatus strings with Convert.ToInt32 of SuspendJobBean enum members. Those members are WAITING_REVIEW, IN_REVIEW and READY_REEDIT for status, and READY_REVIEW for state. It then picks the checked main-window button from JobStateRiviewing: READY_REVIEW or JOB_PROCESS_RETRY checks review, READY_QC or JOB_PROCESS_QC_RETRY checks QC, and READY_PUBLISH or JOB_PROCESS_PUBLISH_RETRY checks publish. The same pairs choose the 0D001, 0D002 or 0D003 event code. Review runs through CommunicationTool on PROC_KEY.PROC_SCAN, and Const is aliased from Proc.Interface. The shared interface has moved on, so most of these references probably no longer resolve.

The fix is to follow the interface and not to add shims. For JOB_STATE, SCAN and TEST_SCAN take the review pair, QC and TEST_QC take the QC pair, and INDEX and TEST_INDEX take the publish pair. For JOB_STATUS, WAITING and ASSIGNED replace the two review statuses, and SUSPEND replaces READY_REEDIT. The process key becomes SCAN, and the Const alias points to Util.Const. The sibling files are already doing the same: they use SCAN for the proc key, TEST_SCAN for config-test jobs, and Util.Const. Keeping local aliases for the old names would only hide the drift. The stored JobState and JobStatus are numeric strings, so what matters is the integer values. I still need to look at the new enum definitions. Each new member must carry the same value as the old one it replaces, or the queries will quietly select different jobs from existing suspend data.

The fallback before Enum.TryParse moves from FILE to NONE. That is harmless because TryParse always overwrites the out value, and the event is only reported on success. A numeric string that parses but matches no case leaves s_AdcolorEvent unchanged, as it does now. Only a value that used to land on one of the six cases and now lands elsewhere would change behaviour, which brings me back to checking the numbers.

CancelEditAction now needs a boolean. I plan to pass false, but I still have to confirm in StorageProfileFunc what the flag controls and that false matches the old one-argument behaviour. Otherwise cancelling an edit here would start doing extra work.

Switching the alias to Util.Const means every Const member used in this file must exist under the new class with the same meaning. The other files' use of Const.SCANFROMVIEW_MODE suggests it does, but anything else referenced here needs a look. The App.UpdateSettings call and all four GetProc calls in the Review branches must use the same key. If UpdateSettings loads settings for one process while Review talks to another, the ICC path would be wrong.

Tests should cover a few things. The auto-review query should return the same jobs for sample lists holding each status and state value, including jobs listed in lstAutoReviewJobID and jobs owned by other operators. Each JobStateRiviewing value should drive the expected SetMainWindowButtonChecked arguments and event code. An unparseable JobState should produce no EventLogInfo. Review should start on the SCAN process in both the display-page and non-display branches.